Two problems affect due-date and estimate calculations for unit maintenance schedules. When the due date is worked out, the choice between counting business days and plain calendar days ignores the schedule's own workdays-only setting. Separately, the estimate counts only tasks whose probability of use is 0.5 or lower, which leaves out the likely tasks. As a result, due dates and estimates come out wrong.

In the due-date branch, the code picks between AddBusinessDays and AddDays on sched.DueByDays by testing this.WorkdaysOnly. Every other value in that calculation comes from sched, so the day-counting mode belongs to the wrong object whenever sched is not this. A schedule flagged for workdays can then land on a Saturday, or the reverse. The comment already points out that Friday plus 1 differs between the two modes. The fix is to read sched.WorkdaysOnly, so the schedule whose offset is applied also decides how that offset is counted.

In the estimate query, the nested condition on TaskDefinition.ProbabilityOfUse uses LessThanOrEqual against dDfltProbOfUse of 0.5, and the comment states that meaning. The intent is to load the tasks that will probably be used, so the condition should be GreaterThan, and the comment must change with it. A task at exactly 0.5 then falls out of the estimate. Tests should check that a task at 0.5 is excluded and one at 0.51 is included. They should also check that a Friday due date with DueByDays of 1 gives Monday when sched has WorkdaysOnly set and Saturday when it does not, with this set to the opposite value in each case.